Undoing a device removal in the ENCS-3M v2 device editor does not bring things back as they were. When I remove polled devices, the reserve units attached to them are deleted as well, and cancelling brings back only the main devices. The reserve units are lost. When I remove reserve units and then cancel, they come back in the main device list instead of the reserve list, and their TS/TI/TU counts stay at zero. After any undo, names, addressing, channel settings, IEC 61850 settings and the context menu stay stale. Cancelling a removal should fully restore the previous state.

Both removal paths start by clearing _removeDevices and asking for confirmation. After OK, the selection is sorted into _removeDevices and removed one by one. Removing polled devices also drops every entry in ListReserveDevices whose reservation points at the removed device. Those reserve units are never recorded anywhere, so CancelRemoveDevicesCommandFunction has nothing to restore them from. Removing reserve units zeroes NumTs, NumTi and NumTu before the device is taken out. The cancel handler simply calls ListDevices.Add and UpdateName for each recorded object, stopping at the device limit. As a result, reserve units land in the main list with zero counts, and none of the refreshes the removal path performs afterwards are repeated.

To fix the polled-device path, I'll append the collected reserve units to _removeDevices right after removing them from ListReserveDevices. Because that happens inside the loop over _removeDevices, the loop has to iterate over a snapshot (ToList()). Otherwise the list changes during enumeration and the loop throws. Placing the reserve units after their owners has a useful side effect: during cancel, the owner is re-added first. The limit check still breaks the whole loop once polled devices alone reach the limit, though, so any reserve unit queued after that point is not restored either. Existing comments already describe that rule.

For the counts, I could add fields that store the old values, but the device type is probably shared and I'd rather not widen it for an undo concern. I'll capture the three counts in locals and append a closure to a new _restoreRemovedCounts Action field before zeroing them. Cancel invokes it and nulls it. Both removal entry points must reset it next to _removeDevices, so a cancelled prompt or a new removal never replays stale counts. If the loop bails out early on a negative index, only the devices actually zeroed have closures, which is correct.

In cancel, each device is routed by IsReserving: reserve units go to ListReserveDevices, everything else to ListDevices. After the loop, I'll call RefreshName on every device in ListDevices, then UpdateParametersAdressing, UpdateChannelSettings, UpdateIec61850Settings and UpdateDeviceContextMenu. That mirrors what the removal path does. The same defect sits in the ENCS-3M EX and ENMU view models, so I'll apply the identical change there. The ENMU doc comment also needs updating.

Tests should cover several cases. Removing a polled device with a reserve unit and cancelling should restore both to their proper lists. Removing a reserve unit and cancelling should put it back in the reserve list with its original TS/TI/TU. A cancelled confirmation followed by cancel must not revive older counts. Removal must not throw when reserve units are appended during the loop. Restoring must still stop once polled devices alone reach the limit.